The converter that turns a dash-separated colour string into a brush names its split parts `rgb`. Those four components are actually alpha, red, green and blue, in the order `Color.FromArgb` expects. The misleading name invites readers to misread the format, so the variable should describe it correctly.

Right now `Convert` takes the string value and keeps only the text before the first newline. It splits that on '-' and passes elements 0 through 3 to `Color.FromArgb`, each converted with `System.Convert.ToByte`. Since `FromArgb` takes alpha first, the first element is alpha, not red. The local name `rgb` suggests a three-part red-green-blue string, which contradicts the four indices used. Someone maintaining or producing these strings could easily put red first because of it.

I'll rename the local to `argb` everywhere it appears in `Convert`. Behaviour stays identical: the same split, the same indices, the same byte conversions. Malformed input or fewer than four parts fails exactly as before. I'm leaving `ConvertBack` alone. A test would only need to confirm that a string like "255-10-20-30" still yields a brush with alpha 255 and red 10, green 20, blue 30.